On an inherited form or frame, reverting a property that the descendant has changed does not make it follow its ancestor again. After a revert, the next update from the ancestor should copy the ancestor's value into that property, and changes from further up should cascade down as usual. The update manager should also call the update object by its real member names, index its lists directly, and build against the update-object and interface code as they are now. Without this, "revert to inherited" in the designer silently does nothing.

The update manager's public Revert(Instance, PropInfo) checks that there is a root ancestor and then calls rootUpdateObject.a(Instance, PropInfo); only if that returns true does it run Update(). The update object has no method that puts a property back on its list of inherited properties. FPropList is the list the update object copies from the ancestor, and nothing puts an entry back into it once the descendant has taken the property over. So Revert has nothing real to reach.

The same one- and two-letter calls appear in other places: a() in the comparison path, a(Instance, PropInfo, ref result) in the can-update check, c(component) on opRemove notifications, a(this) after reading missing components, and the field mu when CreateMissing needs the root object. The update object exposes these as CompareWithAncestor, CanUpdateProp, RemoveComponent, UpdateFromAncestor and FObject. I will call those names directly instead of keeping a second spelling. The update filter and the children code are moving to the same names (FRoot, FAncestor, FAncestorRoot, FindUpdateObject), so the manager should match them.

Revert itself belongs on the update object, next to CanUpdateProp. It walks FChildren the same way until it reaches the node whose FObject is the instance, and it returns false when the instance is not in that subtree, so the manager then skips Update. If the property is already in FPropList, it returns true and changes nothing. Otherwise it inserts the property at its place in the class's property order from TypInfoUnit.GetPropInfos, ahead of the first entry that comes later in that order. Keeping that order matters because properties are applied in sequence, and some setters depend on earlier ones. A property that is missing from the class's list is not inserted, but Revert still returns true, so Update runs without effect. I accept that behaviour.

Smaller cleanups go with this. The loops over descendents and updatingComponents switch from get_Items(i) to the indexer. The rename path sets the name through set_Name on the IVclComponent helper interface; I expect that interface declares the setter as a method, which I still need to confirm. I am also dropping the explicit IUpdateManager implementations of GetHasDescendents, GetIsDescendent, GetAncestor and GetComponent. I have to check that the interface no longer requires them, or that the class still satisfies them some other way. The interface whose members take an IUpdateManager context is also gaining CreateComponent, GetActiveClassGroup and RefuseChildren, which every implementer needs, so I need to look at which classes implement it.

Other call sites are coupled to this work. The persistent-filer GetChildren now asks the component itself first, if it implements IVclComponent, before falling back to the helper. That way a data module's owned components are listed when missing components are created from the ancestor. I won't touch the cascade in UpdateDescendents, which still calls Update on each descendant in turn, or the NameExists loop, which stops at the first match.

For tests, I want to change a property on a descendant and confirm an ancestor change no longer reaches it. Then I revert it and confirm the next update copies the ancestor's value, and that the property sits in FPropList in class order and not at the end. Reverting the same property twice should not add a duplicate. Reverting on an instance outside the root's subtree should return false and not trigger Update. A three-level chain should show the reverted value cascading down after the middle level is reverted.